Line-like link views on the plan misbehave. Setting a link's start point moves the whole view instead of adjusting it to the new endpoints. Clicks near a perfectly horizontal or vertical line can miss, because the box they are checked against has no width. Each redraw also leaks a pen. I want links to resize correctly when an endpoint changes, to be easy to hit, and to stop leaking drawing resources.

The StartPoint setter stores _startPoint and then calls MoveTo(value). That translates the view as a whole, so the end point and the bounds no longer match the two points. The right call is UpdateSizeAndPositionAccordingToPoints(), which rebuilds size and position from both endpoints. The sibling link view has the same setter and needs the same fix. In the hit test, xmin/xmax/ymin/ymax come straight from the endpoints. For an axis-aligned line one of those ranges is a single coordinate, so the distance-to-line check using RadValue is cut off by the box. Widening the box by RadValue on every side matches the tolerance the distance test already applies.

Draw builds a Pen on every call and never releases it, so I dispose it once DrawLine is done. I am not switching to a `using` block, to stay close to the existing code. Tests should pin down three things. Setting StartPoint must keep EndPoint where it was and update the bounds. A click RadValue away from a horizontal or vertical line must count as a hit. A click beyond that distance must not.